In the message box dialog, the "save response" checkbox is sometimes clipped or crowded on the right side. This happens because the dialog doesn't allow enough width for it when the icon is shown. The dialog should size itself so the checkbox always fits fully. When there's no icon, it should not add extra space.

When the dialog works out its width, it counts the checkbox as mChbSaveResponse.Width plus half of mPanelIcon.Width. The message row, by contrast, uses the full icon width plus ICON_MESSAGE_PADDING. The checkbox is probably laid out to line up with the message text, so it starts after the icon and the padding. If so, half the icon width underestimates how far it is pushed right, and the checkbox can end up wider than the space it gets. The fix is to budget the checkbox the same way the message label is budgeted: the full icon width, plus ICON_MESSAGE_PADDING only when the icon panel has nonzero width.

The padding is conditional because a hidden or absent icon probably leaves mPanelIcon.Width at 0. In that case the checkbox sits at the left edge with no gap to reserve. I still need to check where the checkbox is actually placed, to confirm this offset matches its layout.

A test should use a long checkbox caption with a short message and a single narrow button, both with and without an icon. It should assert that the checkbox's right edge lies within the client area.